The cost assignment screen in the production module has no automated check that it costs each product-tree production from its own output. When several productions share the same product tree, each production's consumption cost should be spread over that production's own output lines, not averaged across the tree. The output receipt's net total should also come out as the sum of its lines. A regression test should pin this down, including a receipt split into more than one output line, so that later changes to the costing service cannot quietly mix costs between productions.

The existing tests drive forms directly. They create data through Erp_EntitiyEntities, open a form, call a handler through the Cagir helper, and then read the database back. The costing service form, ObroTia.ModulUretim.FormMaliyetlendirmeServisi, has a "Hesapla" action that writes unit prices onto output lines. No test here says which pool of cost it divides, or over which quantity. I want one that fails as soon as costs leak between productions of the same tree.

The key choice is the data. I make one finished good and one raw material, and one UrunAgaclari row whose main material is the finished good. I then create two Uretimler records, both flagged UrunAgaci and pointing at the same tree, with Durumu set to 2, which I take to be the completed state. Each production gets a consumption slip of Turu 25 and an output slip of Turu 26, linked by UretimId. Sharing the tree matters. If the service averaged per tree or per product, both productions would come out at 20 a unit, and the test would catch that.

The numbers are chosen so the right answer is unambiguous. Each consumption slip carries one raw material line of 10 units. The first is priced at 10 and the second at 30, so the consumption costs are 100 and 300. Each production outputs 10 units in total. The first splits its output into two lines of 5, and the second uses a single line of 10. So the expected unit prices are 10 and 30. The split receipt checks that the cost is divided by the production's total output quantity, not by each line's own quantity. The second receipt checks the single-line case.

For assertions, every Turu 26 line on the first receipt must have BrmFiyati equal to 10. The single line on the second receipt must be 30. The first receipt's Net on MalzemeFisleri must be 100, which is the sum of its two lines of 5 at 10. That total check guards against the service updating line prices without refreshing the header, which would leave the receipt total out of step. I store the receipt ids in a List<int> while seeding, so the file needs a using for System.Collections.Generic. I read the results back in a fresh context so I see what was persisted, not stale tracked entities.

Some details still need care. The slips need SirketKodu "001" and today's date so they fall inside the session's company and any default date range the service uses. Whether "Hesapla" needs extra filters set on the form before it runs, and whether it reads BrmFiyati, or some other field, on the consumption lines, still needs a look in the service. If it filters on other fields, the seed data must fill them. The call passes true to Cagir the same way other tests in this class do, and I should confirm what that argument means for this form.

I am adding only the test. If it exposes wrong behaviour, the fix belongs in the service and is a separate concern. The test states the intended rule and nothing more.